Several small classes expose their values through paired setter methods, and some members exist only as aliases. Examples are SetProperties and SetIsAccount on the password-change request, DefaultControl next to OwnerForm, and a hashed wrapper around reading a combo box's selected value. Callers should set and read these directly so each value has one obvious name and the helpers stay easy to follow.

The password dialog builds a DialogPasswordChangeRequest and fills Properties and IsAccount through SetProperties and SetIsAccount. Those methods only assign to properties with private setters. I make both setters public, drop the methods, and assign directly in changePwd. ComboBoxHelper.DefaultControl only returns OwnerForm, so ShowDialogOnUiThread can fall back to OwnerForm itself when UiThreadControl is null. The behaviour stays the same, including the case where OwnerForm is also null. Then uiControl is null and the InvokeRequired call still fails, so that case is no better and no worse.

Removing DefaultControl and gfq means every caller has to move over. The product catalogue filter calls gfq, so it switches to GetSelectedValue. Other callers may exist, and the compiler will point to any left behind. The branding parameter setters on pTable.Parameters turn into property assignments in the same way. A test should show that the request sent to the vendor still carries the same Properties and IsAccount values, and that the catalogue filter still resolves to the selected CatalougeOperationType.